Tests that touch the rhythm grid are flaky. They move on as soon as the grid has rows. But the grid is refilled on the UI thread from a worker, and that fill pumps messages while the buttons are off. So a test's UI call can run inside the fill and find the buttons disabled, or see them switched off again afterwards. Tests should wait until the fill is truly over.

Right now EsperarTablaDeRitmos polls until dgvRitmos.RowCount is above zero, for up to 200 tries of 50 ms. Then it sleeps and calls Application.DoEvents five times and hopes the fill is done. Several test classes use their own loops instead, waiting for 18 rows. A row count doesn't prove the fill has finished. RellenarGridRitmos_ConFormateo_ConHilo starts a worker that queues the fill onto the UI thread, and RellenarGridRitmos_ConFormateo pumps messages while the buttons are off. So a marshalled test call can land inside it, and rows may already exist at that point.

I'll read frmRitmos's private Hilo1 by reflection, since it's the only handle on the worker. I'll wait until it is Nothing or no longer alive. Then, on the UI thread, I'll check that there are rows and that no frame on the call stack is RellenarGridRitmos_ConFormateo. If the stack shows that frame, my call is nested inside the fill. The loop runs up to 300 tries of 50 ms. The callers in RitmosTests, FotocelulaGpsTests, ComunicacionTests and MainTests should switch to this shared wait; MainTests still asserts 18 rows afterwards. Dispositivo.Familia reloads the grid, which can leave the buttons off, so it should turn them back on after waiting. It should also return early, before doing any work, when the family is unchanged. A test saving and reopening an .mf20 file after switching to family 4 would exercise that path.